The DLNA library's numeric error codes are written out as raw numbers wherever they are raised: decimal literals in the HTTP server, SSDP receiver, local network notificator and exception classes, and hex literals in the web service client. The service's response wait also repeats its timeout as a bare 40 * 1000. The shared constants block defines these codes, but in a cluttered way that discourages anyone from using it. Each code, and the timeout, should have a single definition that the rest of the code refers to by name. Every value callers and logs see must stay exactly the same.

The constants region in Ralvirix.Telnezo.Common.DLNA declares every code in the form unchecked((int)0x…): API_RESPONSE_OK, API_RESPONSE_UNKNOWN_ERROR, ERROR_CODE_UNKNOWN, and the config, add-doc, delivery, UPnP, HTTP, web API, HTTP server and SSDP socket codes. Almost nothing uses them. The HTTP server throws HandoutsException with 547422209 and 547422210. The SSDP receiver uses 547487745 and 547487746. The notificator uses 547553281 through 547553283. UPnPException passes 541065217. WebAPIException ORs 542113792 with the status, and TelnezoHttpListenerException uses 553621913, with only a comment giving its hex form. The service class compares against 0x30000000 and falls back to 0x30FF9999 and 0x20A60001.

I have converted each literal to check that it matches its named constant. 547422209 is 0x20A10001, ERROR_CODE_HTTPSERVER_START. 547487745 is 0x20A20001, ERROR_CODE_SSDP_SOCKET_OPEN. 547553281 is 0x20A30001, ERROR_CODE_DELIVERY_SSDP. 541065217 is 0x20400001, ERROR_CODE_UPNP. 542113792 is 0x20500000, ERROR_CODE_HTTP_BASE. 553621913 is 0x20FF9999, ERROR_CODE_UNKNOWN. The +1 and +2 neighbours follow the same pattern. So replacing the literals with names keeps every value, and these are const fields, so the compiler substitutes the same numbers.

The unchecked((int)…) wrapper does nothing here. Every one of these hex values is below 0x80000000, so each is already a valid int literal with no overflow to suppress. The wrapper only makes the codes look as if they need special handling, which is probably part of why callers wrote decimal numbers instead. I am dropping it so each line is a plain hex constant. A future code with the top bit set would need the cast again, but no code in this set comes close. I am also dropping the redundant (int)2 cast on the multicast TTL in the notificator, for the same reason.

The service's wait of 40 * 1000 + 100 ms has a comment that explains it as SERVICE_TIMEOUT plus 100. I am writing it as SERVICE_TIMEOUT + 100, so the wait follows the timeout if someone changes it. That expression is only equivalent if SERVICE_TIMEOUT is 40000 ms, so I need to confirm its value before relying on it. In WebAPIException, the two OR expressions keep their semantics: the first ORs in the status as an int, and the second ORs in the decimal status digits reparsed as hex. Only the base code gets a name. The parameterless UPnPException constructor currently passes "401" and the "Invalid Action" description text. I am routing it through UPNP_ERROR_CODE_INVALID_ACTION and UPNP_ERROR_DESC_INVALID_ACTION, so those constants must exist with exactly those strings. I still need to check that they do.

I considered converting these into an enum. I am not doing that, because HandoutsException, WebAPIException and the bitwise OR all work on int. An enum would add casts at every site and might change signatures other code depends on. Named int constants are the smallest change that gives one definition per code.

Tests should pin each constant to its literal, for example ERROR_CODE_HTTPSERVER_START == 547422209 and ERROR_CODE_HTTP_BASE == 542113792, so a typo cannot change a code silently. They should check that WebAPIException built from HttpStatusCode 404 produces the same code and APIResponseCode as before. They should check that a default UPnPException still reports "401" with the same description and base code 0x20400001. Finally, a response code of "abc" should still produce ERROR_CODE_WEBAPI_INVALID_RESPONSE.